Entering the main character screen, or swiping on it to rotate the model, can throw a null reference exception when the character, its avatar, or the avatar's model has not been created yet. The screen should tolerate these missing pieces rather than crashing.

In SysEnter, the code reads mMainCharacter.mAvatar without checking whether mMainCharacter itself exists, so entering the system before the character is set up throws. The swipe handler has the same issue, only deeper. Once the drag passes the threshold (horizontal movement over 2 pixels and greater than the vertical movement), it rotates mMainCharacter.mAvatar.mAvatarModel.transform. It dereferences the whole chain without checking any link, and the model is probably loaded asynchronously, so it can easily still be null during a quick swipe.

I'll guard both sites inline by adding null checks to the existing conditions. I could instead return early from the input handler, but that might skip other work further down that method that I haven't confirmed is safe to skip. Folding the checks into the rotation condition keeps the change local: a swipe with no model simply does nothing. SetCharacterVisible is still called first in SysEnter, and that call needs its own look for the same null case. A test should enter the system, and also swipe, while the character, avatar, and model are each null, and confirm there is no exception. It should also confirm that rotation still applies once the model exists.